The DateTime condition evaluator reports alarm results with NotNormalToHigh and HighToNormal. The other condition types report Triggers and Clears, and the rule-to-request code checks for NotActive. These results should use one consistent transition vocabulary across all evaluators, so callers don't have to handle mismatched result values.

Today the DateTime evaluator's LessThanOrEqual and GreaterThanOrEqual branches return NotNormalToHigh when the value is at or past the setpoint and HighToNormal otherwise. Equality counts as raised. The numeric evaluator returns Triggers/Clears/None, the boolean evaluator only Triggers/Clears, and the request-building code skips NotActive. Probably the enum itself is being reshaped, because the boolean, numeric and base Evaluate docs are moving to Set and Clear at the same time. The request code is moving to None, so I'm settling on Set, Clear and None everywhere rather than keeping the DateTime evaluator's NotNormalToHigh/HighToNormal pair. In this file, NotNormalToHigh maps to Set and HighToNormal maps to Clear. The comparisons and the invalid-comparator error path stay as they are.

Other places still need a look: any remaining references to the old enum members, the doc comments that mention Triggers/Clears, and the skip check that now keys on None. Tests should pin down three things for DateTime: a value exactly at the setpoint gives Set for both comparators, a value on the other side gives Clear, and an unsupported comparator still returns the error.